The two settings methods that save header and footer text, SaveHeaderSet and SavePrintHeaderSet, take their six text arguments as l1 through l6. Callers have to count positions to tell which argument fills the header left, center or right slot and which fills a footer slot. With six strings of the same type in a row, it is easy to swap two without any warning. The parameters should have names that state each slot, so call sites are clear and parameter hints show what goes where. Behaviour and signatures should otherwise stay as they are.

Today SaveHeaderSet takes l1 through l6 plus font and titleFontName. It assigns them in order to headerLeft, headerCenter, headerRight, footerLeft, footerCenter and footerRight, and a null becomes DocumentStrings.LocalizedStrings.A(). SavePrintHeaderSet follows the same pattern for the printHeader and printFooter fields, followed by font and pattern. The only clue to what l3 or l5 means is the field it is assigned to inside the body. The same kind of cleanup is probably happening in neighbouring files, where single-letter locals such as margin values and italic probes get descriptive names. These two methods fit that effort.

I'll give the six parameters names that match the slots: headerLeftText, headerCenterText, headerRightText, footerLeftText, footerCenterText and footerRightText. I'll use the same names in both methods. For the print variant I considered a "print" prefix, but the method name already says it is about printing. Matching names make the two signatures easy to compare. I'm keeping the "Text" suffix so the parameters stay distinct from the headerLeft and related static fields they assign. Otherwise the assignments would read confusingly, or would need qualification if the names collided. font, titleFontName and pattern already say what they are, so they stay.

Nothing else changes. The parameter order, types and count stay the same, so positional callers compile and behave identically. The null-to-A() fallbacks stay. The comment about cached fields being updated before the registry write, and the pattern-normalising logic in SavePrintHeaderSet, are both untouched. One compatibility risk is a caller that uses C# named arguments such as l1:. Such a call would stop compiling, so I still need to search the solution for those. Reflection-based or late-bound callers that depend on parameter names would also be affected. I'd expect none, but it's worth a quick search.

Since this is a pure rename, a test doesn't need to show new behaviour. It should confirm the existing mapping: each of the six arguments lands in its matching cached field, for both SaveHeaderSet and SavePrintHeaderSet. It should also confirm that passing null for any one of them still stores A(). A test that passes six distinct strings and reads back every slot would catch an accidental reordering introduced while retyping the assignments.